The V2.0 receivable invoice import no longer builds. It refers to members of the Jalsanex.GALREFEN.V20 types that those types do not expose under these names: the e-invoice appearance value, the KN product code category, the kilogram unit, the VAT percentage choice, and the VAT content on simplified summaries. It also relies on WelnoLix types without importing their namespaces. Until this is fixed, incoming V2.0 invoices cannot be turned into receivable vouchers. The import should compile against the current V20 types and keep mapping invoices exactly as it does now.

The manager maps a V2.0 invoice onto a FinanceReceivableRow and its item rows. It sets Electronic from invoiceAppearance. It picks the customs tariff number from product codes of the KN category, and fills Mass when the unit is kilograms, converting tons to kilograms. It looks up dbo.Tax by rate through GetTaxId, and handles simplified summaries through GetVatContentTaxId. All of this is fully qualified against Jalsanex.GALREFEN.V20. The member names it uses are InvoiceAppearanceType.EINVOICE, ProductCodeCategoryType.Item1, UnitOfMeasureType.KILOgram, ItemChoiceType1.vatRate and summarySimplifiedType.vatContent. None of these resolve. As far as I can tell from the V20 types, the matching members are ELECTRONIC, KN, KILOGRAM and vatPercentage. The simplified summary now carries its figure in a vatRate choice whose Item holds the value.

The fix is to point each use at the existing member and change no logic. Electronic compares against ELECTRONIC. The product code filter uses KN together with the unchanged productCodeValue element check. The unit switch matches KILOGRAM. The VAT percentage choice becomes vatPercentage in three places: the GetTaxId switch, the VatRateType built for the per-line lookup, and the normal line amount branch that derives Tax from the rate with HUF-aware rounding. Both uses of the simplified summary figure read (decimal)summarySimplifiedType.vatRate.Item instead of vatContent: the unrounded Tax computation and the GetVatContentTaxId call. The file also needs using directives for WelnoLix.Receivable and WelnoLix.GALREFEN. Some of the receivable types it uses probably live there.

I could instead add alias usings, as the sibling V1.1, V2.0 and V3.0 managers now do for GALREFENUtil and InvoiceAppearanceType. This file already spells out every V20 type in full, though, so renaming the members in place is the smaller and clearer edit. Touching the V20 schema types to restore the old names is not an option. Those types belong to Jalsanex and are shared by the payable side and the other managers.

The cast on vatRate.Item needs care. Item is an object, and elsewhere in this file a different choice puts a string into it, which the GetTaxId switch reads with (string)vatRate.Item. If a simplified summary ever carries a non-decimal choice, the cast throws instead of computing tax. I still need to check which choice elements that summary's vatRate can hold. I should also check whether ItemElementName ought to be consulted first, as the GetTaxId switch does. The per-line VatRateType is built in code with a decimal, so it has no such risk. Zero tax or a zero net amount still yields rate zero there.

Other files move in step. The V3.0 manager switches to WelnoLix voucher and transaction type enums. The payable managers drop override. The revaluators fix FinalizeIt and their ConnectedObject base. I have to make sure the whole solution builds together, not just this file.

Tests should pin down behaviour that must not shift. An ELECTRONIC appearance sets Electronic. A KN product code is picked up. KILOGRAM quantities land in Mass unchanged, and tons still become kilograms, so 2.5 t gives 2500. A vatPercentage of 0.27 is looked up as 27. A normal line of 10000 at 0.27 gives 2700 tax, rounded to whole units for HUF and to two decimals otherwise. For a simplified summary, Tax equals vatContentGrossAmount times the rate without rounding, and Amount is the remainder.